The stone column analyzer relies on VB's implicit module-member lookup for shared project state and soil helpers. It reaches Project3D, Rankine_Ka, Rankine_Kp and Ko_nOCR by bare name, even though the same routines already write MODsoils.Soil and MOD_HelicalPileResults.PYresponse in full. That makes it hard to see where a value comes from. It also leaves these calls exposed to ambiguity if another module ever declares a member with the same name. Every such reference here should name its owning module explicitly, as is being done across the project. Analysis results must not change.

The settlement routines in this module fill STRP.PYpileSTR one stress point at a time. For each index they pull a StoneColumn from Project3D.StoneColumnSections using STRP.NHsectionID. The per-point routines then work out ka, Ko and, in the radial-increase variant, Kp from the soil at that point. They also call ReturnStoneColumnJ with the column and Project3D. All of those names are written bare and are resolved through VB's rule that members of a Module are in scope everywhere in the namespace. Nearby code already qualifies its types in full, for example MODsoils.Soil, MOD_HelicalPileResults.PYresponse and StoneColumnCalculator.StoneColumn, so the file mixes both styles.

The trouble with bare module members is that the compiler resolves them silently. If a second module ever declares a Project3D, a Rankine_Ka or a Ko_nOCR, each reference either becomes ambiguous or binds to something unintended. A reader also can't tell from the call site that Project3D is the shared project object in MOD_3D_Project, or that the earth-pressure coefficients come from MODsoils. The companion edits in the pile settlement analysis, the slab strip generator and the helical pile settings do the same thing for ModMain, MOD_3D_Project and MOD_Footings members. This module should follow the same convention so the project reads consistently.

I could add Imports lines at the top of the file instead. That would still leave resolution implicit and would not protect against a later clash between modules. Renaming the helpers would touch every caller in the project for no gain. Qualifying each reference with MOD_3D_Project and MODsoils at the call site is the smallest change. It is explicit and matches what the file already does for types and for calls like MODwater.Water_EL elsewhere. The change is purely syntactic. The same objects and functions are reached, so the numbers that feed PBULT, ERef and the segment increments should be identical.

The scope is the two loops that fetch column sections: the plain ColumnSettlementForStressPoint path and the RadialIncrease path. Both fetch the section once before the loop and once per iteration, and the loop overrides ccS.D with STRP.D_Shaft. It also covers the ka and Ko lines in both per-point routines, the J computation in both, and the Kp line in the radial-increase routine. The ccS.D assignment, the ColumnSettlementForStressPoint calls and the PBULT expression keep the same logic. I am leaving ReturnStoneColumnJ and ReturnERef unqualified for now. Where they live still needs a look before I decide whether they should be qualified too.

There is one thing to keep in mind. CC and ccS are declared with New and then immediately reassigned from StoneColumnSections, and the loop then writes ccS.D. If StoneColumn is a class, that write probably lands on the shared section object. Qualifying the name doesn't change that in either direction. I'm not altering it here, because this edit should stay strictly behaviour-neutral.

To check the work, the project has to build cleanly with every qualified name resolving to the intended module member. Then a stone column case should be run through both the standard and radial-increase settlement paths, and the PY responses (P and Y per increment for each stress point) compared against values taken before the edit. They should match exactly. A small check on MODsoils.Rankine_Ka, Rankine_Kp and Ko_nOCR for a known friction angle would confirm that the coefficients are unchanged too.